When a transcript focus tile is re-rendered with older lines dimmed, the result never includes pixel data, even when the caller asked for pixels. Callers that expect pixels, such as previews or snapshots, get nothing for those keys. The dimmed render should honour the caller's pixels request.

In KeypadRenderer, a second pass runs for each key whose job is undimmed transcript text. It rebuilds the tile with DimOlder set and calls workers[x].Run on a KeyJob.Focus with encode: true. The pixels argument, however, is hardcoded to false. Any caller that asked for pixels gets them from the undimmed pass but silently loses them for the dimmed variant. That leaves images with encoded data but no pixels, probably confusing anything that previews or compares frames. The fix is to pass the surrounding pixels value through, as I expect the first pass already does (worth checking).

I considered always forcing pixels on, but that would add needless work when the caller doesn't want them. Forwarding the flag keeps the cost where it is requested. The burst: false path and the rest of the arguments stay the same. A test should render a transcript tile with DimOlder applicable and pixels requested, and check that the resulting key image carries pixel data. It should also check that requesting no pixels still yields none.